The village, the trading post and the hazard yard sit inside the team death match stage today. Bots roam there and a round there is short, so a player cannot walk around and try the quests, trades and platforms in peace. Players want a separate "Village" entry in the title's mode list that opens its own stage with team death match rules.

The stage table lists each stage with its scene, mode, names, index, level range and player cap. The only team death match stage is the factory one. The world, trade and hazard hosts all point at that stage, so the village shares the map with the fight. I am adding a row named "village" for scene "1_village". It uses Stage.Mode.TeamDeathMatch, so the existing rules, store and spectator buffs carry over. Its mode name is "Village", its description lists the trading post, the village and the yard, its index is 0, its levels run 1 to 99, and it takes up to 10 players. I am not adding a new mode: the existing rules are what I want, and a new mode would need new game states.

The mode select currently sets isRandomStage for every team death match row. With two such rows that flag would probably send the new row to a random stage, so I drop it and let stagePath choose the stage. StageWorld's StageName becomes "village" and StageTrade uses the same name. Post stays only on the village, while the store and spectator code run in every team death match stage. Tests should click "Village", check that the scene is "1_village" and that no bots arrive, and check that the pawn spawns facing north.